The collection view data sources on the Mac client don't actually fill their cells. SetupView in the base data source is abstract, so every subclass has to write its own, and the Discover strip source leaves it empty, so its cells come up with nothing bound to them. The base also neither counts items nor makes items from the collection view. The base data source should provide item counting, item creation and model-to-view binding by default, and should expose the shown items in order, so that strips and similar lists display their content.

Right now the base collection view data source holds the items source, subscribes to collection changes and keeps a map of models to views. Its SetupView is abstract, so it does no setup of its own. It has no implementation of the number-of-items or get-item calls either. Each subclass therefore has to work out cell creation and binding for itself, and the Discover StripCellSource overrides SetupView with an empty body, so its cells never receive their model. The fix belongs in the base, so that a subclass only overrides where it really differs.

I'll make SetupView virtual. By default it records the pair in _modelViewPairs, so a later change of the model can set the view up again, and it assigns the model to view.DataContext so the MvvmCross bindings pick it up. GetNumberofItems will count the items source and return zero when the source is null. GetItem will call MakeItem with an identifier and set up the view only when both the view and the model have the expected types; otherwise it returns the item untouched. The identifier comes from a new constructor overload that takes an item identifier and chains to the existing constructor. When no identifier is given, it falls back to typeof(TView).Name, which relies on cells being registered under their class name. That fallback probably needs a look wherever registration happens. I'll also add an Items property that returns the typed items in order, or an empty list.

Callers also change. StripCellSource needs to choose between several cell kinds by LinkType and multi-instrument state, so it overrides GetItem with its own identifier choice and its own SetupView switch. GetItem indexes with ElementAt, so an index beyond the count would throw; only the count method and the Items property guard against a null items source. Tests should pin down that the count follows the items source, that GetItem binds the model at the index path to the view's DataContext, and that a mismatched view type leaves the item unbound without throwing.